The background generator's layer-spawning methods each copy layerEndX into a local variable before using it as the X position of the new layer. The far-most layer also keeps its Z depth in a separate local. These locals add nothing and make the four near-identical methods harder to read and compare. The cleanup should remove these pass-through variables while keeping every spawned layer at exactly the same position and depth as today.

The spawn methods for the near, middle, far and so-far layers follow one pattern. Each reads GameManager.gameManage.gameLevel, instantiates the matching prefab from the available list, and assigns a local layerCenterX from layerEndX. It then builds the position Vector3 from that local and adds the layer to its current list. The Y and Z values are per-layer literals: -2.85/2 for near, 0/5 for middle, -2.4/8 for far and 0/10 for so-far. The so-far method also routes the 10.0f depth through a posz local. Neither local is ever changed or reused after that one assignment, so they only add noise. The name "center" also hints at a centering calculation that does not happen. That is misleading when someone checks how layers butt up against each other.

I will pass layerEndX and the literal depth straight into the Vector3 constructor. I considered pulling the per-layer Y/Z pairs into named fields, but that would be a larger structural change than this tidy-up calls for. The same inline-the-temporary cleanup is being made in other scripts, and I'm keeping this one consistent with them. Behaviour must not change, so a test or a quick play check should confirm that each layer type still spawns at layerEndX with its existing Y and Z, for every game level index used.